A put request that has been forced to fail, such as a high-score post, still goes out to the server if Initiate or Retry is called on it afterwards. A forced failure should stick. The request should stay failed and make no network call.

Right now NetworkPutRequest.Initiate builds m_www when it is null, using m_wwwForm if that is set, and sends it. It never looks at m_forcedFailure. Retry disposes any existing m_www and starts again, also without that check. So after ForceFailure a caller can still trigger a real request. The override probably also skips whatever guard the base NetworkGetRequest has, which still needs a look. The smallest fix is an early return at the top of both overrides when m_forcedFailure is set, with a Debug.LogWarning so the misuse is visible. Checking inside the m_www null branch would not cover Retry, which disposes first.

Returning early leaves the status that ForceFailure set, presumably Failure. The test should post a DemonPutHighScoreRequest with data, force failure, then call Initiate. It should assert the status is NetworkRequestStatus.Failure and that Engine.requestsMade has not changed.